The database copy routine in the Android project stores its error text in a variable named `exc`. It also keeps the column count of the `images` table in a variable named `tableInfo`. Both names mislead: the first suggests an exception object, and the second suggests table metadata rather than a number. Anyone who maintains the retry loop has to stop and work out what each holds. The variables should be renamed to say what they contain, with no change in behaviour.

The routine copies `data.db3` from the assets to `dbPath` inside a do/while retry loop that counts `tries` down. After the copy it opens a SQLite connection and reads `GetTableInfo("images").Count`. If that count is above zero, it records the package version code in `appSettings.DataDatabaseVersion` and breaks out. Either catch block saves the exception message and deletes the file. After the loop, a non-empty message leads to an `ApplicationException` with the localized "database copy failed" text. The string `exc` only ever holds `ex.Message`, so `errorMessage` fits it. `tableInfo` is an int holding the number of columns `GetTableInfo` returns for `images`, so `imageColumnCount` says exactly what the `> 0` check tests. I am renaming only, not restructuring. The two catch blocks do the same thing and could be merged. The sleep expression `Math.Abs(5 - (tries * 100))` also looks odd. Changing either would go beyond a rename, so it belongs in a separate change.

Each name has to change at every place it appears. For `errorMessage` that means the declaration, the reset at the top of each pass, both catch blocks and the final emptiness check. For `imageColumnCount` it means the declaration, the assignment inside the `using` block and the comparison. Both are locals, so nothing outside this method depends on them. The existing behaviour should still hold: a successful copy sets the version and raises no exception, and repeated failures still throw the localized error.